The progress/loading control crashes if its animated gif (the read openbook image or the core main loading image) is missing from the install's img folder, because the image load throws. A missing gif should instead show a blank placeholder so the dialog still opens.

Both the constructor and the title-taking overload build a path under AppDomain.CurrentDomain.BaseDirectory and pass it straight to Image.FromFile. That call throws when the file is absent, so a missing gif brings down the whole progress dialog, and the constructor's comment already admits as much. The project already has ImageResource.FromFile, which per the new comment returns a blank placeholder for a missing file, and I'll check that it really does and never throws. I still want Image.FromFile when the file exists, because it keeps the gif animated. That matters for a spinner, even though it keeps the file open for as long as the image lives.

So I branch on File.Exists in both places. In the second overload the result still goes through SetImage. There is a small window where the file could disappear between the check and the load, and I accept that. A test should cover both paths: a present gif loads as an animated image, and a missing one gives the placeholder without throwing.